After a player watches a rewarded video to revive, tapping pause ends the race. The pause button asks for a full-screen ad, and that ad's answer seems to trigger the revive's stale failure handling. Pausing should simply open the pause window and leave the race running.

AdVedioCallBack handles each ad result by running one of two stored delegates. A success runs `callback` and clears it, and a failure runs `failCallback` and clears it. Each branch clears only its own delegate. After a successful revive, the revive's `failCallback` is still stored. The pause button then asks for a full-screen ad, and that ad answers "0" through the same object. That answer probably lands in the failure branch and runs the leftover revive failure handler, which sets the game-over state. Setting the delegate to null inside each branch cannot prevent this, because the other delegate is never touched.

The fix is to clear both `callback` and `failCallback` once any result is handled, whichever branch ran. A later answer, including a full-screen ad's, then finds nothing to run. The music handling after this block is left as it is. The test reaches a race, crashes, waits, marks the next video as watched and taps "rewarded_revive". It then taps `butt_pause` and runs a few frames. It should pin down that `CarController.is_gameover` stays false and that `WindowGUI.current` is `w_pause`.